The GetAll and GetSingle overrides on the cache item classes name their cache parameter as a bare ICache. That name may no longer resolve to the server-side cache interface without ambiguity, which can break the build. Every override should clearly name the intended interface, so the cache items compile reliably.

Each SelectableItem and DataItem subclass overrides GetAll and GetSingle with a bare ICache parameter, then calls data-source methods on it such as GetAccountingRules, GetPricePriceTypes and GetTariffZoneCombinations. These are overrides, so the parameter type has to match the base declaration exactly. If another ICache can be reached through the usings or the namespace, the bare name is probably ambiguous or resolves to the wrong type, and then the override no longer matches. I want to write Server.Interfaces.ICache in each signature. I prefer that to deleting or reordering usings, because the other imports may still be needed. It is also better than a using alias, which each file would need. It does mean touching every subclass.

The method bodies stay the same, including the (List<int>)null cast that picks the list overload of GetAccountingRules. The base class declarations, and any other subclasses I haven't reached, still need a look so that their signatures match too. The check is that the project compiles and each override still binds to the base abstract methods.